Three things in the authorization helpers need fixing. First, a relative return URL that opens with a slash and a backslash, such as "/\host/path", is passed through as relative. Its leading-slash form should be handled the same way as one that opens with "//". Second, some malformed user tokens escape as a raw OverflowException instead of the usual "could not be decrypted" ArgumentException. Third, hosts in the legacy redirect list only match when their case matches exactly.

Today `GetSafeReturnUrl` checks a non-absolute `returnUri` for a literal "//" prefix. When it finds one, it trims the leading slashes and runs the result through again. Browsers commonly treat a backslash like a forward slash in that spot, so "/\evil.example.com/x" currently gets no special handling. I'll swap backslashes for forward slashes in `OriginalString` before the prefix check and before trimming, so both forms follow the same path. A test should pin that "/\evil.example.com/x" comes back as "evil.example.com/x", and that the existing "//" and absolute-URL cases behave as before. I'm keeping the normalization inside the relative-URL branch rather than rewriting the string up front, because that keeps absolute URLs untouched.

Token decryption already turns format failures into an ArgumentException with the message "The userToken could not be decrypted." An OverflowException can come out of the same parsing, so I'll add a catch that wraps it the same way, and callers only see one exception type. For the legacy `HostsThatCanBeRedirectedTo` setting, I'll lowercase the value before splitting it on spaces. The host comparison elsewhere is probably done in lower case, but that still needs a look. I also need to confirm that the newer host source is normalized the same way.